The building press-down tween in BuildingTween only scales width and height. When the tween runs, a building's depth scale is dropped instead of shrinking along with the other two axes. All three axes should scale by scaleRate, so 3D-scaled buildings keep their proportions while the tween plays.

Right now `_from` and `_to` are Vector2. In Start, `transform.localScale` (a Vector3) gets narrowed to x and y on assignment to `_from`, and `_to = _from * scaleRate` carries only those two axes. The comment there even says that only x and y survive. Whatever later hands these values to the TweenScale probably widens them back to a Vector3 with z set to zero. That would flatten the building's depth or throw off its proportions. I would still need to check the code that assigns them to the tween to be sure.

The fix I want is to declare both fields as Vector3. The multiply by scaleRate stays the same, but now it scales all three components. I also need to update the comment to match, so the example becomes (2, 2, 2) pressing down to (1.8, 1.8, 1.8). I prefer this over rebuilding z by hand at the point of use, because it keeps the stored scale exact. A test should check that a non-uniform scale, such as a z different from x, ends at from times scaleRate on every axis.